In the solitaire move-checking scripts, the local that holds the card a candidate tableau move would expose is called `otherPositioned`. The name says nothing about its role, and reading the "no more moves" logic means tracing raycasts to work out what it refers to. TableauSingleMove and its DT and D variants should name it for what it is, the card left uncovered by the move. The same naming cleanup should run through the related scripts. The game's behaviour must stay exactly the same. This is a readability fix only, meant to make future work on the move detection less error-prone.

In TableauSingleMove, each pair of opposite-colour cards whose ranks differ by one ends up in `otherPositioned`. When `cP.no == cP2.no-1`, it holds the card a ray hits through the first card. When `cP.no-1 == cP2.no`, it starts as `comparedCards[j]`'s own CardProperty, then the code disables that card's collider and casts again, and a hit overwrites it with the card beneath. In every other case it is null. Afterwards the code checks it two ways. The first is a king (`no == 13`) not at row 0 while some `cg.iNTop` is 0. The second is its rank equalling the matching `gh` suit count plus one, chosen by `cValue`. Either one returns false.

So the variable really means "the card this move would uncover", and the comment above the check already says so. The name `otherPositioned` probably comes from the "Positioned" tag, which says nothing about its job. I'll rename it to `uncoveredCard` everywhere it is declared, assigned or compared, including the branches that set it to null. I'm not changing `cValue`, because it's still read in the same places and renaming it too would widen the change without much gain. I'm also not pulling the king and suit-pile checks out into a helper, even though that would remove repeated code. That would be a structural change, and I want this to be a pure rename that's easy to review.

One subtlety matters in the second branch. The variable is set to the compared card before the raycast and only overwritten on a hit, so a miss leaves the compared card itself to be checked. In TableauSingleMoveD this behaviour has a comment, and the comment has to stay accurate. The rename must not move or drop that early assignment. The name is slightly loose in that miss case, but the logic is unchanged, so I'll leave it.

The same block is copied in TableauSingleMoveDT and TableauSingleMoveD, which use `dt` in place of `gh`, and I'll rename it there too so the three stay aligned. While I'm doing this, I'll give other opaque locals in nearby scripts clearer names. In TableauMultipleMoveDT, `FaceUpNo` holds the "IntTop" objects, which are column tops, not face-up cards, so it should say that. In MoveHandler, `q` is a card name and `z1` is a zero-initialised position vector. These are local identifiers, so nothing outside their methods depends on them. Still, I should grep for any remaining uses of each old name in other places before I finish.

No behaviour should change, so the test is a regression check. It should confirm that every script compiles, and that on fixed deals the no-more-moves result is the same as before in each case. Those cases are an exposed king with an empty column, an exposed card that goes next onto its suit pile, a raycast that misses in the second branch, and a pair of the same colour that gets skipped.